The work-order list test only checks which of the customer's orders appear and in what order. The page also paints late orders in red, and nothing tests that. The test version of the page never runs the row-binding step that does the colouring, and it never loads the organization relations that step needs. So a change that breaks the colouring would go unnoticed. The test should build a case with one order that is late and others that are not, then confirm that only the late row is highlighted, still in the chosen sort order.

The test's List wrapper sets up a GridView and a LinqDataSource and calls SetDatasourceToDefault. It then returns the data keys of the bound rows. That covers filtering and sorting, but rows are never coloured, because GridView1_RowDataBound is not attached in the test page. The page's relations collection, which probably supplies each customer–contractor lead time, is also never filled. Lateness comes from the partnership's settings and from when the order was sent against when it is wanted, so the wrapper has to do both before binding. I will attach the handler and load db.TableOrganizationRelations into relations, then call SetDatasourceToDefault, so the rows are styled during the bind.

To read the result I will add a Late() method that returns, for each row, whether its BackColor is set. Checking for a non-empty colour is less brittle than matching Color.Red exactly. The test cares whether a row is flagged, not which shade is used. If the page someday uses a different red, the test should not fail.

The Order helper always sets SendDate to thirty days ago, so every order looks like it had plenty of lead time. I will add an optional sent parameter that falls back to the same default. Existing callers then behave as before, and a test can create an order sent today. In the scenario, the partners are built with Partners(90). Going by the test's own comment, that probably means an order given fewer than 90 / 9 days of notice counts as late. Order b is sent today and requested in two days, so it falls well inside that limit. Order a keeps the default send date thirty days back and is requested in nine days, so it had plenty of notice. The delivered order should not be flagged either. The canceled order and the distribution child should still be missing from the list.

The test should check the keys in RequestedDelivaryDate order, b then a then delivered, exactly as before. It should then check that Late() gives true, false, false for the same rows. That ties the highlighting to the right row and makes sure the extra wiring does not change which rows appear or their order. I will rename the test to say it covers both. Both checks have to run on the same List instance, since Late() reads the rows left by the bind in Shown.

The production page is not changing here, so its RowDataBound logic and the relations field must already exist with compatible access from the test subclass. I still need to look at how the handler reads relations, and whether it treats delivered orders as not late. The expected false for the delivered row depends on that.